The preview toolbar's "go to page" command needs a working page-number dialog. Today cPrintGoPageDialog cannot be constructed with an owner window. It should open modally from its dialog template, wiring its text, page-number edit and OK/Cancel buttons, so the preview can jump to a chosen page.

Right now cPrintGoPageDialog has its PageNo field and its OkBtn and CancelBtn handlers. CancelBtn ends with result 0 and leaves PageNo as it is. What the class lacks is a constructor that builds the dialog. cPreviewControl is about to open the dialog modally and show the page when the dialog ends with 1, so it has to be creatable from an owner window plus an extra argument. I'll follow the pattern I'm using for cPrintMsgDialog. The constructor passes the owner, the template name PRINTGOPAGEDIALOG and the modal flag to the base. It then creates the controls by resource id: the fixed text 101, the masked edit 102, OK as 1 and Cancel as 2. It sets InvokeMethod to "OkBtn" and "CancelBtn" and finishes with PostInit(oParent, uExtra), so subclasses can hook setup there.

cMaskedEdit currently has only a parameterless constructor, so it also needs a Clipper-style params constructor that forwards to cSingleLineEdit. Without it, new cMaskedEdit(this, 102) won't bind.

A test should check the following:
- Opening the dialog from the preview yields both buttons routed correctly.
- Cancel returns 0 and leaves PageNo unchanged.
- OK returns 1 with the entered page.